The player-editing form no longer builds or validates consistently. Its field checks still use input-type names for the validator that don't match the set the other editing forms (prospects, teams, team finance) are being moved to. Its position check still refers to the player record's position flags under an outdated field name. Bring this form in line so the project compiles again. Name, country, weight, height, injury and condition should be validated by the same categories as equivalent fields elsewhere. Rejected entries should still keep focus in the box and leave the record unchanged.

Right now frmEditPlayers calls CheckInput with InputType.Aanumeric for the name and injury boxes, InputType.Letters for country, InputType.Numeric for weight and height, and InputType.Decimal for condition. Every other form is switching to one vocabulary: LetterNumberOnly for free text, LetterOnly for letters, NumberOnly for whole numbers and SingleNumber for fractional values. Those forms used their own mix before, such as TypeLetterNumberSpace, NameInput, NumberInput, DecimalNumber, Number and TypeNumber. Once the enum has only the consolidated names, this form's references break. CheckPosition has the same problem: it loops positions 1 to 4 over udtPlayer(intPlayerSelect).booPosition. The player structure's flag array is probably named booPos now, so that reference has to follow.

I map each old name to its meaning rather than adding aliases back into the enum. Aliases would keep the parallel names alive and the forms would drift apart again. So Aanumeric becomes LetterNumberOnly, Letters becomes LetterOnly, Numeric becomes NumberOnly, and Decimal becomes SingleNumber, because condition is a fractional value just like the season-ticket fields in the finance form. The two Boolean arguments stay False, False in every call, and so does the focus-and-exit behaviour on rejection.

One edge case needs a look. Player names and injury descriptions usually contain spaces. The prospect form gives up TypeLetterNumberSpace for LetterNumberOnly, so LetterNumberOnly probably accepts spaces, but I should confirm that in CheckInput before relying on it. A test should cover a few cases. A multi-word name and injury are accepted. A country containing digits is rejected. Weight and height accept integers and reject decimals and letters. Condition accepts a decimal value. In each rejection the textbox keeps focus and the player record stays unchanged. CheckPosition should still detect another set position flag.